The DNP map file save and load logic, and the code that builds the zeroed parts for sending, all hard-code the value 8 as the byte length of a single cell. Because that number is repeated in several size checks and offset steps, any change to the cell format would need every copy found and fixed by hand. The cell size should be defined once, owned by the cell itself, and reused everywhere.

Right now the save routine sizes its byte list as the cell-count entries times 2, plus cells times 8, plus the signature and version lengths. It then checks the finished length against the same expression and throws "Something error (in save)!" if they differ. The load routine makes the matching length check, throwing "Something error (in load)!", and walks the buffer by advancing `bIndex` by 8 after each `cell.Load`. These spots only agree because they all repeat the same literal. `Cell.Save` and `Cell.Load` are what actually decide how many bytes a cell takes, and nothing ties that decision to these checks. The send path has a fifth copy: it builds its all-zero clear buffer with `Enumerable.Range(0, 8)`.

I'll expose the cell length as a constant on `Cell`, `Cell.CELL_LENGTH`, and use it in the capacity, in both length checks, in the load stride, and in `BuildPartsForSend`. Putting it on `Cell` instead of as a local constant in this file keeps it next to the serialization code, so the sender can share it too. The per-count factor of 2 stays as it is, because it describes the count entries, not cells. While touching this area I also want to tidy nearby names. That means renaming `Excute` to `Execute`, `CalcluteCrcModbus` to `CalculateCrcModbus`, and the flag `e` to `isDnpSupported`, and each caller needs updating.

A test should save and reload a map and confirm the result round-trips. It should also check that the file length equals signature plus version plus 2 per count plus `CELL_LENGTH` per cell.